The arithmetic for "how far along the road is this spline object" is written twice. The test helper `Race.At` has one copy, and the console `Program` has its own private `At` that does the same thing. Both multiply the spline user's result percent by the road length. Two copies can drift apart. Code that is not test code has no shared way to ask the question, so each tool makes its own copy. The wanted outcome is one shared definition of road distance on the scene setup. The tests, the test helpers and the console program should all use it, and every measured distance should stay as it is today.

Today `Race.At(SplineUser)` returns `(float)user.result.percent * Length`, and `Length` is `RaceScene.Road.CalculateLength()`. `Program` has a private `At` with exactly the same body, and its `Distance()` is built on that. `Race` builds `Distance`, `Rivals()` and `Walls()` on its own copy. The tests call `Race.At` directly to place walls, followers and speed pads. So the same formula lives in two places, and the one in `Race` sits in test support where the program cannot reach it.

The natural owner of this measurement is `RaceScene`, because it already exposes `Road` and `Follower`. I'll add a public static `At(SplineUser)` there, with the doc comment that currently sits on the `Program` copy. The body will be the same percent-times-`Road.CalculateLength()` calculation. One option is to keep `Race.At` as a thin forwarder so the tests don't need touching. I'd rather delete it, so there is only one name for the concept and nobody wonders whether the two differ. I'll also delete `Program`'s private copy. `Race.Length` stays, since the tests still use it for other assertions.

The follow-on work is mechanical. `Race.Distance`, `Rivals()` and `Walls()` switch to `RaceScene.At`. `Program.Distance()` and the wall line in the status text do the same. Every `Race.At` call in the race tests and the rule tests gets rewritten too: wall positions, the rival follower check, the `NextPad` ordering, and the max-speed wall check. The `Program` status code that filters walls by raw `result.percent` compared with the kart already works in percent, so it can stay as it is. The cast to float and the per-call `CalculateLength()` behave just as before, so no distance changes. That includes the `> 1f` filter in `Walls()` that skips walls at the very start.

No new behaviour needs testing. The existing tests are the check: the first wall at 20 plus 50 with gaps in 10-unit steps, the rule tests' gap checks, the rival being more than 60 ahead, and the pad lookup all have to pass unchanged. That shows the shared helper gives the same numbers as the two old copies. The project also has to compile with no remaining references to `Race.At`.